Two problems in the row-filling and VAT code. First, when a row has no gestor assigned (the gestor id comes out as zero), the lookup that should find the gestor's data row fails, and the exception ends the whole method. The remaining fields of that row and any later rows are then left unfilled. In that case the program's first gestor should be used as the default. Second, the VAT-inclusive recalculation fails whenever the source row's table has no VAT-inclusive column. It should still compute the value and write it to the destination row.

Right now both filling loops resolve the gestor with `dtGestores.Select("GEID = " + idGestor)[0]`. When `idGestor` is zero, which is probably what `Utilidades.ObjAEntero` returns for an empty `GAGES`, the select finds nothing. Indexing `[0]` then throws, and as the existing comment says, the exception ends the whole method. `drG` feeds the defaults for `FondosOrgCertif`, `cod_organo_destinatario` and the other fields, so every later row is skipped. I plan to fall back to `dtGestores.Rows[0]` when `idGestor` is not positive. This assumes the program's gestor table has at least one row; that still needs a look, because an empty table would still throw. A positive id that isn't in the list keeps the current behaviour. I'm not adding a second fallback for that case, because silently picking another gestor could hide a real data mismatch.

In the two VAT helpers, the VAT-inclusive value is written into `drOrigen[colConIva]` and then copied from there to `drDestino`. If the origin table has no such column, the write throws, and the `catch` swallows it, so the destination never gets its value either. I'll compute the value into a local once. I'll write it to the origin only when `drOrigen.Table.Columns.Contains(colConIva)`, and always write it to the destination. The rounding to 2 decimals and the `drDestino[colTipoIva]` rate stay as they are.

Tests should cover these cases. A row with empty `GAGES` should get the first gestor's `ID_ORG_CERTIF`, and the rows after it should still be processed. An origin table without the VAT-inclusive column should still leave the destination with the correct rounded amount. When the origin does have the column, both rows should hold the same value, as they do today.